When the code gathers the file names of the selected text pages and playlist pages from their list views, it casts item.Text to string even though it is already a string. That redundant cast adds noise and draws analyzer warnings. The code should read plainly, with behaviour unchanged.

In both transfer loops, one over listView_Device_Text_Pages.SelectedItems and one over listView_Device_Playlist_Pages.SelectedItems, each ListViewItem's Text is read into sFileName with an explicit (string) cast. ListViewItem.Text is already typed as string, so the cast does nothing at runtime. It is only clutter, and it probably triggers a redundant-cast warning. That hints the value is loosely typed when it is not. The fix is to assign item.Text directly.

I leave everything else alone. That includes the path building under A:\TEXT and A:\PAGES, the sSrc handling and the loops themselves. Only the redundant cast goes, so the same string lands in sFileName as before. A null Text behaves the same whether or not the cast is there. Both loops have the identical pattern, so I fix both together for consistency. No test needs new coverage. The existing transfer behaviour should simply remain as it is.